The set-up panel's Facebook button shows nothing about the player's sign-in state, and pressing it does not sign in or out. It should show whether Facebook is signed in, and a press should toggle between sign-in and sign-out so players can connect or disconnect their account.

PanelSetUp is a BasicPanel, and its existing code ends by calling viewModel.SetDirty(), so its widgets are driven by view models. The Facebook button has no view model, which means nothing tells it the sign-in state and nothing handles a press. I am adding a small view model in President.ViewModels. It holds the panel and exposes isLoggedIn, which reads FacebookController.Instance.isLoggedIn on every get rather than caching it, so the value is never stale. OnPressFb calls Logout when signed in and Login otherwise, then calls SetDirty so the button refreshes. I am building the friend panel's icon view model the same way, except that one has no press handler.

If Login finishes asynchronously, the refresh right after the press probably still shows the old state. Something then has to mark the model dirty again when the controller's state changes. I still need to check how FacebookController reports that. The panel also has to create this view model and bind the button's press to it. A test should confirm that isLoggedIn follows the controller and that a press calls Login or Logout depending on the current state.